The camera test builds the same camera page twice. Once is for a normal capture and once is for the case where the page is left during the countdown. Both copies make a MyReconocedor with no expected expression, hook its photo result into the shared `shots` list, and push it modally. The duplicate copies can drift apart. The test should open the camera one way, just as the app does, in both scenarios.

Right now the test calls launcher.OnMainThread twice with the same lambda. Each call creates a MyReconocedor with PhotoResultExpectedExpression.NoExpression and RecognitionAccess.probar, subscribes OnPhotoResult so that the returned images land in `shots`, and pushes the page with PushModalAsync(camera, false). The second copy exists only to set up the "pop while counting down" check. If the page setup ever changes in one place and not the other, the two scenarios would quietly test different things.

I'll wrap the block in a local function inside the test, so it can capture `shots` by reference. The handler assigns to the same variable that the later asserts read, so resetting `shots = null` before the second open still works. A local function keeps this scoped to this test and avoids a helper method with an out parameter or a field. The behaviour should stay the same. The first open still leads to a non-null `shots` after the wait. In the second scenario, the page still opens, is popped straight away, and the outcome is checked after "wait 100".